When a scene has no GameManager object, start-up creates nothing. The timer and coroutine components and the game manager are never attached, so later lookups of the Game manager fail. Start-up should make the missing object itself, so a scene without it still gets a working GameManager, TimerManager and the rest.

StartUpCommand looks up the object named by ManagerName.Game with GameObject.Find. Everything it builds goes only inside the branch where that object was found: AppView, the timer and coroutine components and the managers. If the scene lacks the object, the command silently does nothing. The fix is to create a new GameObject with that name when the Find returns null, then carry on as before. Failing or logging would leave the app unusable, and every later step already expects the object to exist. The environment check still returns early before this, so missing Lua sources still create nothing.

The existing start test only covers the missing-Lua case, so I extend it. It restores dataPath, swaps in a fresh facade and renames the already-started Game object so Find misses it. It then calls StartUp. It asserts that a new object now exists with a TimerManager, and that its GameManager is the one the facade returns for ManagerName.Game. After that it destroys the new object. Because a second start-up replaces the static TimerManager.ins and CoroutineManager.ins, the test saves them first. The finally block restores them along with the original name, so other tests are not disturbed.